The touch-button scripts, starting with LeftHandButton's Update, carry dead locals: a camera reference that is never read, press flags set and dropped, and an awkward hit2 name. The ask is to strip this clutter across the button scripts so the touch handling reads clearly, with no change in behaviour.

Right now LeftHandButton.Update assigns Camera.main to a variable called hit that nothing reads. It builds a RaycastHit named hit2 for the raycast. In the Began branch it sets a local But1 to true, and in a separate Ended branch it sets But2 to false. Neither flag is read anywhere; each is scoped to its block and discarded. So the Ended branch does no work, and the only real effect is that a touch beginning on Button's collider within 1000 units starts ButtonPress. I'll drop the unused camera local, rename hit2 to hit now that the name is free, and remove both flags along with the empty Ended branch.

I could wire the flags into real state, but nothing consumes them, and that would change behaviour. The sibling button scripts, such as InvertAimButton, HudButton, CreditsBackButton and MainCreditsButton, follow the same pattern and need the same cleanup. A test should confirm that one ButtonPress starts per touch beginning on Button, and that an Ended touch still triggers nothing.